The Google Calendar timeline wizard handles failures badly. When editing an existing timeline, a failure while loading the calendar list is not caught where the page opens, so the user gets no error display. When sign-in fails or is cancelled, the wizard still tries to load calendars, and that error hides the real sign-in error. A successful retry can still show the error from an earlier failure. Saving before any calendar list has loaded throws instead of reporting that no calendar is selected. Users should see the actual problem and be able to recover.

When the page opens for an existing timeline (the `!first` branch), it awaits `LoadCalendarList()` with no handler around it. Any exception from that call is not routed into `Error`, so the wizard's error display never shows it. I wrap that call and assign the exception to `Error`, matching how `G_ClickAuthorize` already reports failures.

In `G_ClickAuthorize`, the trailing block always calls `LoadCalendarList()`, even after sign-in failed or was cancelled. The existing comment admits that its error replaces the sign-in error, and it probably starts a second sign-in. I load the list only when `mCredentials` is non-null, so the original failure stays visible. I'm assuming `mCredentials` is set only on a successful sign-in, and that is worth checking in the authorize code. I also reset `Error` to null and hide `ConnectionStatusVisible` at the start of each attempt. Without that, a success after a failure would still show the stale error. I prefer this reset to clearing `Error` on success, because success is decided in more than one place.

When saving, `CalendarList` is null until a load succeeds, so `.Where` throws. With null propagation and an empty `GoogleCalendarListItem` array as the fallback, the existing "nothing checked" path runs and reports its message, a translation key, instead of crashing. Tests should cover these cases: a load failure on the edit path sets `Error`; a cancelled sign-in leaves its own error and makes no load attempt; a retry that succeeds ends with `Error` null; and saving with no list gives the no-selection message rather than an exception.